Port shapes in the composition diagram keep listening to the IsService property of the port interface they were first attached to. When a port's provided or required interface reference is repointed, or the reference becomes empty, the old interface still holds the shape's handlers. Its IsService changes then reach a shape that no longer belongs to it, and the shape stays reachable after it should be released. A port shape should only react to its current interface, and it should fully detach when unbound, whatever the reference holds by then.

Right now BindInterfaceEvents and UnbindInterfaceEvents work out the interface fresh each time from the entity. They read ProvidedInterfaceTref.Value or RequiredInterfaceTref.Value and attach or detach PropertyChangedEventHandler and NotifyDeletedEventHandler on its IsService. That is fine while the reference stays put. If the tref now points somewhere else, or is empty, the unsubscribe goes to the wrong object or is skipped. The first interface keeps both delegates, which leaks the shape and fires stale notifications.

My fix is to remember the interface I actually subscribed to, in a boundInterface field. A small ReleaseBoundInterface helper then detaches both handlers from that exact object and clears the field. Bind calls it first, so a rebind after the reference changes drops the old subscription before adding the new one. Unbind calls it too. I keep the existing tref-based detach and the -=/+= pairs, because removing a delegate that was never added is harmless in .NET. This keeps the change small and leaves the entity-type branching alone. Storing the interface seems clearer here than capturing a release closure.

The same pattern exists in sibling port shapes and in the port view models' Register/UnregisterPortInterfaceEvents, so they need the same treatment. A test should bind a port, repoint its tref to a second interface, and rebind. Toggling IsService on the first interface should then not reach the shape. After unbinding with the tref already cleared, toggling IsService on the last bound interface should not reach it either.